In HyperSpaceJump, the flag that marks a jump as aborted for low fuel is named `mD` in `hyperJump()` and `de` in `deintialize()`. Neither name says what it means, so anyone reading the jump or cleanup path has to trace the fuel check to understand why the market and planet regeneration get skipped. The flag should have a name that states its meaning. Behaviour must stay exactly the same.

In `hyperJump()` I read the fuel from global string slot 186. If it is 2.0 or less, `tJump` is forced to 1 and a local bool is set. When the jump finishes, that bool goes into `deintialize()`. There it decides whether the current-planet bookkeeping runs, and afterwards whether `genEconomy.Market()` and `creatPlanets.buildPlanets()` are called. Its only meaning is "the jump was triggered by low fuel", yet it is called `mD` in one method and `de` in the other. I'm renaming it to `lowFuel` in both places. Using the same name across the call boundary makes the link between them obvious. This is a pure rename: the comparisons, the 2.0f threshold and the trailing resets to false all stay the same.

I'm not inverting the flag or adding a field, because that would change the logic rather than just clarify it. The reset of the parameter at the end of `deintialize` does nothing, since it only changes a local copy. I'm leaving it in place to keep this change behaviour-neutral. No test is needed beyond confirming the build compiles and a low-fuel jump still skips market regeneration.